Saving an application's parameters misbehaves in three ways. The profile sent to the instrument does not carry the oven and crucible setpoints intact, because the command byte overwrites part of them. Time values above 255, such as a wash time of 300, throw when the file is read back. Loading more than ten application files also fails. Commands can be sent from the sampling timers at the same time as from the UI, which can mix up a report. Saving must keep both setpoints, any time value, and any number of applications working.

Today `Send_Cmd` puts the command in byte 1 of the shared `Cmd_buffer` and writes the whole buffer. `Save_Applications_to_disk` fills the buffer before calling it. It puts the oven setpoint in bytes 1 and 2 and the crucible setpoint in bytes 3 and 4, high byte in the even slot. Byte 1 is the command slot, so the oven's low byte is overwritten by `SET_PERFIL` before the report goes out. The instrument therefore never gets the oven setpoint as computed. The constructor comment already says byte 0 is never written and the command lives in byte 1, so the setpoint layout is simply wrong.

I move the setpoints after the command. The oven goes in bytes 2–3 and the crucible in bytes 4–5, low byte first, to match the order the other setpoint commands use. I also update the constructor comment so it says this routine uses bytes 2–5. The buffer is 8 bytes, so there is room. I don't reorder the command byte itself, because every other caller of `Send_Cmd` depends on byte 1 holding it.

That buffer is shared, and the sampling timers call `Send_Cmd` from other threads. A poll can overwrite byte 1 between the assignment and `writeData`, and the wrong command is then sent. I lock on `Cmd_buffer` around both statements. The buffer is the shared thing being protected, so it is a natural lock object, and this needs no new field.

`Aplicaciones.nombres` is allocated once with ten slots. `Read_params_from_disk` sets `Aplicaciones.n` from the file count and then indexes `nombres` for each file, so an eleventh file goes out of range. A bigger fixed number would only move the limit. Instead I reallocate the array to the file count right where `n` is set. The constructor's allocation stays, but its comment now says the read step rebuilds the array.

Several time fields are declared as ushort but parsed with `Convert.ToByte`, so anything above 255 throws an overflow when the XML is read. This covers cleaning, depressurisation, wash, drying, stirring delay and trap-filling. `Tiempo_dosif_Reactivo` already uses `ToUInt16`, which is the pattern to follow, and I switch the others to it. I leave the temperature conversions alone, since those fields are not part of this problem.

The test should pin all three visible outcomes. After writing 300 into the wash-time row and saving, `Tiempo_lavado` should read back as 300. After the save, `Cmd_buffer` bytes 2–3 and 4–5, decoded low byte first, should equal `Setpoint` of the oven temperature on curve 1 and of the crucible temperature on curve 0. That proves neither value was clobbered by the command byte. Adding ten extra application files next to Carburo and Otra and reopening the form should give twelve entries in `comboApp` with no exception. The extras then have to be deleted in cleanup so the later assertions, which expect a single application file, still hold. The locking is hard to test deterministically, so I rely on review for that.